Today an order knows which route it went out on, but nothing tells you which pit group that route leads to. Users need to find an order's pit group directly, for example to group or filter orders by pit, instead of mapping routes to pits by hand.

The client global state loads ClearingHouses, Routes and PitGroups from the API data through Fill, but it keeps no link between routes and pit groups. So an Order that has a Route cannot resolve its pit. I plan to carry the route-to-pit mapping in the protocol data under the free tag 33, and update the comment listing unused tags. On load the client stores that list as it is, and the order looks it up by Route.ID. I keep the mapping internal rather than making it a public NamedList, because users only need the order's resulting group.

Older servers won't send the field, so a null list must fall back to an empty one. Then a route with no mapping, or an order with no route, yields a null group. A test should cover all three cases: a mapped route gives the matching PitGroup, an unmapped route gives null, and a data load without the field gives null.